The host's `call Type.Method args` command can invoke any public method on any component in the scene, including inactive ones and methods that nothing on screen calls. Tests driven through it can reach states no tap in the app could reach, so a passing test proves little about what a user can actually do. `call` should behave like a tap. It should only run a method that an active, visible control is wired to. It should be refused when that control is not interactable or sits under the free version's blocker, the same as `click`. The colour picker's own input should still work while it is shown.

Today `Call` looks up the first `MonoBehaviour` whose type name matches, trying active objects first and then inactive ones. It uses reflection to pick a public instance or static method with the right name and argument count, converts each argument with `Arg`, invokes the method and prints any return value. The exception handler unwraps `TargetInvocationException` for that case. None of this checks whether a user could trigger the method. The method may have no button, its panel may be hidden, or its control may be non-interactable, and it still runs. `Click` and `Toggle` do respect interactability, and `Click` also respects the free blocker. That leaves `call` as a back door around the rules those two commands follow.

Adding a list of allowed methods would drift from the UI. Instead I resolve the call through the UI itself. I search active `Selectable`s for one whose event has a persistent listener matching the type name and method name. That event is `onClick` for a `Button` and `onValueChanged` for a `Slider` or `Toggle`. The listener's target must also be an enabled component on an object active in the hierarchy. If there is a match, I act as the user would. A button gets `onClick.Invoke()` and takes no value. A slider gets its `value` set and a toggle its `isOn`, each from exactly one value. Setting the value lets the control fire its own listeners with its own value. If nothing matches, the reply is "refused: no active control is wired to Type.Method". A wrong argument count names the control and says whether it takes no value or one. Reflection and `Arg` go away, and so does the `TargetInvocationException` unwrapping, since nothing is invoked reflectively any more.

The blocker and interactable checks now need to be shared, so I move them out of `Click` into a `Refused(Selectable, name)` helper that prints the reason. `Click`, `Toggle` and `Call` all use it. One side effect is that `toggle` now also refuses toggles under the free blocker, where before it checked only interactability.

The colour picker is the exception. Its `PickColor` is driven by its own input rather than by a wired control. So a call to `GiraffeSimpleColorPickerController.PickColor` goes straight to an active picker with three floats, and when no picker is active it falls through to the normal lookup and is refused.

Only persistent, inspector-wired listeners are visible to `GetPersistentTarget`. Anything hooked up with `AddListener` at runtime will not be found, so some existing calls may need a look. Parameterised calls such as `MenuStudioStyler.ClickStyle 2` or `MenuSceneStudio.ClickBackground 1` no longer make sense, because the button supplies its own argument. Those tests should click the named button instead, for example `click Ghost` or `click BgImage`. A test that calls into a menu that is not open must first open it, as with `MenuMain.ClickSceneStudio` before `ClickBack`. The house-ad end button probably only becomes usable after a delay, so that test must wait before calling it. Tests that need setup a user cannot perform should call the component directly in C# rather than through the host.

A new test should pin down the refusals. It should call a method that no shown control is wired to, call `MenuMain.PremiumToggle true`, and call `PickColor` with no picker shown. It should check that each reply is "refused: no active control is wired to …" and that no state changed: the main menu's eye stays hidden, and the gallery still shows the item without an Apply button. The existing styler and background tests, rewritten to use clicks, cover the wired path for buttons, and the painter test covers the picker.